Several DAL tests are too loose or hard-code data in their SQL. The stale-row update of the follow-up main table passes on any exception, so an unrelated failure looks like the concurrency check working. Seed inserts and lookups also embed codes, names, amounts, currencies and dates as quoted literals inside the SQL text, including Chinese strings such as the currency names. The wanted outcome is that failure tests check the expected exception type and message, and that test values reach the database as query parameters. That keeps the tests honest and consistent across the DAL suite.

Right now the stale-row case in this payable test file builds a row, calls AcceptChanges on it, edits Remark, and then asserts only that dal.UpdateFollowMain throws something. A null reference or a SQL syntax error would satisfy that assertion just as well as a real optimistic-concurrency rejection. I want the test to pin the real behaviour. Assert.Throws requires an exact type, so I'll expect exactly Exception, which probably means the DAL wraps or rethrows as a plain Exception; that still needs a look. I'll also check that the message starts with "Concurrency violation". Checking the prefix with StartsWith rather than the full message avoids coupling to the adapter's trailing wording about affected rows.

The other problem is the raw SQL in the fixture calls. The PF45 payable insert, the max(RowID) lookup, the PT46-01 batch query and the exchange-rate seed all inline their values. fx.Execute and fx.Query already take positional arguments bound as @p0, @p1 and so on, and other calls in the suite use that form. So I'll move every literal into those arguments rather than introduce a new helper.

A few details matter here. The exchange-rate seed has three value tuples that share the contract currency and, in two rows, the balance currency. I'll reuse @p0 and @p1 across tuples and number the rest in order: @p2 to @p8 for the rates, dates and the RMB currency. That gives nine arguments. Amounts should be passed as decimals, 500m, 7.8m, 7.75m and 6.5m, so parameter typing matches the numeric columns instead of defaulting to int or double. Rate_Date stays a string like "2034-03", because the original literal was a string. The PF45 insert reuses @p0 for both CustCode and CustName.

The same cleanup runs through the sibling test files for vehicle dispatch, pay bills and base info, where hard-coded values become parameters and the broad ThrowsAny checks become exact ones. In this file, the test should confirm that the seeded data still drives the same assertions: the father RowID lookup, the batch AmountReceivable of 1200m, and the rate seeding guarded by seeded. It should also confirm that the concurrency case fails for the documented reason and no other.